The security mode enum carries a pile of aliases for only two real values: Standard, Internal, KeyFileRequired, PasswordKey, PasswordKeyFile and Mode2KeyFile. Command names have drifted too, with PackAndEncrypt, Pack, Lock, Unlock and Delete in places. The encrypt tab and its neighbours should speak one vocabulary: Password / PasswordAndKeyFile and Encrypt / Protect / Compress / Decrypt. Then readers and tests stop guessing which alias means what.

Today the encrypt tab's request builder picks SecurityMode.KeyFileRequired or SecurityMode.Standard. These are just aliases of PasswordAndKeyFile and Password. For zipped output it uses CommandType.PackAndEncrypt with ProcessingMode.RelativeEncryptToZip, while ProtectJobExecutor retags its plan with ProcessingMode.ZipAndProtect. The names describe the same things several ways. The cleanest fix is to drop the aliases from the enum so only Password = 1 and PasswordAndKeyFile = 2 remain. Leaving them and marking them obsolete would keep the confusion alive. Because the numeric values stay 1 and 2, headers already written to .enc files still parse. Removing the aliases breaks every caller that uses them, so the encrypt tab has to move to PasswordAndKeyFile/Password, Protect and Encrypt. The doc comment changes to say Protect too.

The same sweep reaches the decrypt tab's header check and request, the compress tab (Compress command and processing mode), KeyFileRequirementResolver (Encrypt/Protect/Decrypt cases), ProtectJobExecutor, and the engine tests' default security argument. The tests' Request helper casts CommandType to ProcessingMode, so the two enums probably need matching numeric values. That still needs a look. Tests should pin the key-file round trip under PasswordAndKeyFile and that a zipped encrypt builds a Protect request.